The action toolbar shows every button by default, so each screen has to hide the buttons it doesn't use, and new buttons turn up on screens that never asked for them. Toolbar buttons should stay hidden unless a screen asks for them. Edit and Email should still show by default.

Right now the constructor adds every button through AddButton and then switches off only the four newest ones: ShowWhatsAppButton, ShowJobWorkButton, ShowTallyImportButton and ShowTallyExportButton. Everything else, including Refresh, Cancel and whatever was added earlier, stays visible unless a screen turns it off. So the default depends on when a button was added, not on any rule, and every new button means another entry on that chained assignment.

I'll loop over the buttons dictionary and set each ToolStripButton's Visible from its key: true for "Edit" and "Email", false for the rest. Any button added later is then hidden by default. The per-button Show properties stay as they are for screens to opt in. One thing to check is that any screen that relied on Refresh, Cancel or the other former defaults now turns them on. It would also be worth confirming whether the Show properties do more than set Visible, since the loop skips them. A test should build a fresh toolbar and assert that only Edit and Email are visible.